The link handler switches game states with raw numbers: 12 to reach an adventure chapter, and 3 and 2 to queue login behind the loading screen. A reader cannot tell which state each number means, and a renumbering would break these calls without any warning. The calls should refer to states by name, and the game should behave exactly as it does today.

Today the handler calls GameStateMgr.SwitchTo(12, stateParam) for links above 1000 and for link 19. Both pass a SwitchingStateParam that carries an AdventureChapterStateParam. Link 18 calls PushWaitingState(3, new LoginStateParam()) and then SwitchTo(2, ...) with a LoadingStateParam("Login", true). The comment on link 18 already has to explain "state 3" and "loading state 2", which shows the numbers do not explain themselves. I will use GameStateID.SwitchRole, GameStateID.Login and GameStateID.Loading. The same swap is going through the login-retry handler, the 3366 login path and the adventure chapter close button, so this file should match them instead of keeping its own literals.

Nothing about behavior should change, so the key check is that these GameStateID members really hold 12, 3 and 2. One caller elsewhere writes (int)GameStateID.Loading, so I also need to confirm that SwitchTo and PushWaitingState accept the GameStateID form without a cast. Probably an overload takes the enum, or the members are plain int constants, but I still need to look. If neither holds, I will add explicit casts rather than change the manager's signature. A test should show that following a link above 1000, link 18 and link 19 still ends up in the same states with the same parameters as before.